In the influence-hint drawing of HintViewer, the local boolean that records whether an influence uses the unit's regular attack range is named `artk`. The name is cryptic and slows down anyone reading the radius and distance logic. It should get a descriptive name, with behaviour left unchanged.

The code tests `influence.flags` for `InfluenceFlags.RegularAttackRange` and stores the result in `artk`. That flag then picks two values. When it is set, both `s` and `d` become `model.Stats.range * 0.5f`. When it is not, they come from `influence.radius` and `influence.distance`. Then `p` is computed from `model.posx` and `deltaPos * (d - s)`. A reader has to work out that `artk` means "use the attack range", so I'm renaming it to `usesAttackRange`, which reads naturally in the `!usesAttackRange ?` ternaries.

I'm keeping this to a pure rename. I'm not touching the ternary structure or the odd single-letter `s`, `d` and `p`, because reworking them would change more than the readability fix needs and would risk changing behaviour. The variable is local to this block, so only the declaration and its two uses change. Nothing should change at runtime, so the existing hint rendering with and without the flag should give the same positions as before.